In UI_EventEntrance, the private struct that holds the references for one pooled banner row (its root object, its texture and its three badge slots) has the opaque name `ln`. The name says nothing about what the type is, so readers depend on the doc comment and the surrounding comments to follow the pooling and refresh logic. Please give the struct a descriptive name and update every use in the class, including the comment about it being a struct. Behaviour must not change. This matters because the banner code is being maintained and the current name makes it hard to read.

The class keeps a pool of banner rows in `mBannerList`, a list of a private struct currently named `ln`. Each entry bundles `mObj`, `mMainTexture` and the badge slots. The refresh coroutine grows the pool by instantiating `mBannerTemplate` for indices from `mBannerList.Count` up to `mBannerInfoList.Count`, placing each at `BANNER_START_POS + BANNER_GAP * i`. It then walks `mBannerInfoList`, copies each pooled entry into a local, sets its texture and badges, activates it, and writes the local back into the list. The logic is fine. The only problem is that `ln` gives no hint of what the type represents.

I'll rename it to `BannerRow`. That matches the doc comment's "one pooled banner row" and reads naturally next to `mBannerList`, `mBannerTemplate` and `mBannerInfoList`. I could call it something like `BannerEntry` or `BannerSlot`, but "slot" already means the badge slots inside the struct, and the existing comments speak of rows, so `BannerRow` avoids a clash. I'm also not turning it into a class. The code writes `mBannerList[i] = banner` after changing the local copy, and the comment explains that this is needed because it is a struct. A struct-to-class switch would change semantics and belongs in a separate change. This one is a pure rename.

The uses to update are the field declaration, the list construction in the setup method, the `new` in the pool-growing loop, the local in the refresh loop, and the comment that explains the copy-and-write-back. The struct is private and nested, so nothing outside this class can refer to it, and no other file has to change. I'll still search the class for any leftover `ln` identifier so the build doesn't break. Serialization isn't a concern: the type is a private nested struct held in a private list, and the list is built at runtime rather than saved in the scene.

Since behaviour doesn't change, the main check is that the project compiles and the banner screen looks the same as before. Rows should be instantiated only when the info list grows, positioned the same way, given their textures and badges, and activated. Rows should also persist across refreshes, which confirms the write-back still updates the pool.